A setup run has no way to write its log where the caller asks. The only logging registration always builds the service's daily-rolling log under the InTouch logs folder, drags in the GDPR client, and decides debug output from the environment. A setup run needs all of its output in one named file, with debug lines only when requested, so the installation can be diagnosed afterwards.

Today the one LoggingRegistry constructor creates a GDPR client and builds a logger with InTouchLogging.CreateLoggerFor from HostName, UserStrategy and an ApplicationEnvironment. It initializes the static Log, registers ILogger and ILoggerFactory as transient, and registers the GDPR client as a singleton. I am adding a second constructor that takes a debug flag and a log file path. It uses the new CreateLoggerTo, which writes to that exact file with an infinite rolling interval and needs no GDPR client. Rather than copy the Log.Initialize and container registrations, I move them into a private Register that takes the ILogBuilder, so the two paths cannot drift apart. The GDPR singleton stays in the original constructor only. A setup run never builds that client, so nothing asks for it there. Whether anything resolved during setup still depends on IGDPRCoreClient needs a look.

Tests should check that the setup constructor puts ILogger and ILoggerFactory in the container and sends output to the given file. With the flag off, debug lines should be dropped, and with it on, kept. The existing constructor should still register IGDPRCoreClient.